The VS scene builder hand-builds its beat notes and its two players' HP bars, while the stage and tutorial scenes build theirs through shared code. The six arcade mode scenes ("StageChallenge" through "StageDontStop") now need the same parts too. That is three copies of one layout, which can drift apart. I want every block scene (stages, tutorial, arcade modes and VS) to get its beat notes and full HP bars the same way, each at its own position. The VS notes must still slide from -360 and 360 to the middle of the screen.

Right now the VS builder makes eight Images under the Canvas, named "movingNote" plus the index, and leaves them inactive. Even ones sit at x = -360 and odd ones at x = 360, at height 0. For each of "hpGage" and "hpGageBack" it creates a "1" and a "2" Slider, sets both to a max and value of 100, and stores the pair through Set. The stage scene does the same HP setup, but on single Slider fields. Its notes come from Notes(GameObject parent), which has the positions baked in. The arcade modes would be a third copy, with a different height again.

So I am giving Notes the parent, the horizontal start x and the height y. VS passes the canvas with 360 and 0. The stage and tutorial pass a "notes" child with 300 and -500, and the arcade modes pass 360 and 500. The HP setup moves into one helper that takes the manager and, optionally, the parent. VS has array fields of two Sliders, unlike the stage, so I allocate hpGage and hpGageBack as Slider[2] before calling it. The helper then probably has to fill either an array or a single Slider, depending on the field's type. I still need to check that it creates the "1" and "2" children, so the two players' bars keep their names. I also want to drop the FieldArray<Image> helper and use a plain (Image[]) cast on Field here and in the stage and tutorial builders.

There are edge cases. SuddenDeath has no movingNote field, so the arcade builder has to skip the notes there. VS must still hand back eight inactive notes at ±360 and height 0, alternating left and right, or its beat pairing changes. Both players' bars must start at 100 out of 100.

A test should load the VS scene and pin down those points. Every movingNote entry should start inactive, even indices at -360 and odd at 360, all at y = 0. hpGage and hpGageBack should each hold two sliders at 100 out of 100. The warnings should be transparent, and the block and ban images hidden for both players. The stage and arcade tests should still pass with their own note positions.